The test phone cannot yet support tests of the indicator list. The list tests need three things. They must be able to check the copy of the data that the app saves on the phone, so a run must not touch the real home folder. They must compare timestamps that the service gives in New York time against what the list shows in the machine's own zone. And they must reach the app's assembly before the device starts, the way the real phone loads it.

Right now TestPhone resets Phone and creates a fresh temporary Storage folder under research-mobile-tests. It sets the platform and SDK version, clears the AppCenter services, and points RESEARCH_DATA_URL at a port where nothing listens. Start passes the MainActivity assembly straight to Device.Start. The app probably saves its data copy under the MyDocuments special folder. On this machine that folder comes from HOME, so a test run would write into the user's real documents and share that file between tests. I will point HOME at a "files" folder inside each phone's Storage and create a Documents folder in it, so every phone gets its own saved copy. SavedCopy gives the full path to data.json there, so tests can compare that file with the service payload. This has to happen in the constructor, before the app resolves the folder.

The service stamps arrive as New York wall-clock times, while the list formats times in the local zone. Local parses a stamp in the form yyyy-MM-ddTHH:mm:ss, converts it through America/New_York to UTC and then to local time, and formats it as MM/dd/yyyy hh:mm tt. That way the expected text matches on any machine, whatever its zone. I also load the assembly up front and keep it in a readonly App field, because on the phone it is loaded before anything registers dependencies. Start then uses App. Tests should pin down the grouped rows, the local stamps, the saved copy, and the refresh.